The RhythmAction constructors name their CoinValue parameter specialType, even though the value is stored in coinValue and specialType is a separate concept. This misleads readers. The parameter name should match what it holds throughout the action class hierarchy. Behaviour stays unchanged.

Every RhythmAction subclass constructor, including RhythmAction_Swipe, takes a CoinValue named specialType and passes it straight up to its base. The base RhythmAction constructor assigns that argument to coinValue, and it does so twice. Its doc comment says specialType is set only by DetermineSpecialType during Initialize. Anyone reading the Swipe signature would assume the argument feeds specialType, which is wrong.

The right fix is to rename the parameter to coinValue and keep the CoinValue type. I am not renaming the field or changing the type. That means renaming it in the base class, SingleAction, Hold, Tap, Swipe, SwipeHorizontal and SwipeVertical so every forwarding chain stays consistent. In the base, the duplicated assignment becomes a single this.coinValue = coinValue. The this. qualifier then matters, because the parameter shadows the field.

Callers pass arguments by position, so they probably need no edits, but named-argument call sites still need a check. A test should confirm that a constructed Swipe carries the passed CoinValue in coinValue and that specialType is left for DetermineSpecialType to set.